The room tests leave two behaviours weakly checked. Nothing verifies that the player's head icon in the follow layer moves when the player changes seat on the map. The banner carousel check also measures from whatever position the list holds when the test first looks, which may not be the first banner, so a wrong layout could still pass. The tests should show that the icon moves after a seat change, and that the carousel starts at the first banner, shows the next one, and then comes back to the start.

The room-entry test currently waits until the icon under "Canvas/ScnenFollow/PlayerIconFollow/Player" is shown and then moves on to the background. It never checks that the icon follows anything. I want it to record the icon's localPosition, tap "Map" and then the button on seat 4, and wait until the character manager reports PosId "4" for UID 900003, which is probably the logged-in player here. After one more second it should assert that the icon's localPosition has changed. For this to mean anything, the ChatScene canvas has to behave like a real screen-space canvas, centred on the screen and scaled to the 750-wide reference. That belongs in the scene setup and not in the test.

The banner test captures `start` right after finding the content RectTransform and asserts everything relative to it. It also has a NotEqual guard to make sure something moved at all. If ShowList has not yet put the list back at the first banner, `start` is some arbitrary offset and the relative check proves little. I would rather pin absolute positions. First I wait until anchoredPosition equals Vector2.zero. After 3.6 seconds it should equal minus the second cell's anchoredPosition, and after another 6 seconds it should be zero again. Once the first position is fixed at zero, the NotEqual guard adds nothing, so I can drop it.

The exact Vector2 equality is a risk. It only holds if the carousel snaps to positions instead of leaving a tween slightly off, so I need to confirm that. The zero position also relies on the content pivot sitting at the top left, which the scene should lay out. The ScrollRect's content can then be wired in the scene rather than in ChatRoomScrollView.Init. That wiring still needs a look, so the details panel keeps finding its cells under "ScrollView/Content".